Several chart-axis members in the Excel view-model and drawing code have names that say nothing true about what they hold. The axis's manual minimum value, a number, is named as if it were a yes/no flag. The "minor unit is automatic" flag is named like a method that returns the opposite axis. The call that picks the series on one axis group has a one-letter name. Anyone reading the axis-scale or combo-chart code can easily misread it. I want these members renamed so the names say what they hold or do. Chart rendering must stay exactly as it is now.

Today this view-model builds axis scale ranges and sorts combo charts by series type. It reads the axis's manual lower bound through a member called HasManualScale. When both IsMinimumScaleAuto and IsMaximumScaleAuto are false, it returns an AxisScaleRange whose Minimum comes from that member. When only the minimum is manual, it also assigns min from it. That member is a double, not a flag. The name makes a reader think Minimum is being set from a bool. The combo-chart helpers are IsBarType-style checks, the radial/bar check, and AllBarSeriesInGroup. They all call SeriesCollection.g(group) to get the series on a given AxisGroup. Nothing in that name says it filters by axis.

Nothing is broken at runtime. The problem is only that the names are misleading. The axis-option builder is worse: the flag that decides whether MinorTimeUnit falls back to BaseTimeUnit is called GetOppositeAxis. That name suggests a lookup returning another axis, not a bool about the minor unit.

I'll rename the members themselves rather than add well-named wrappers beside the old ones. With wrappers, both spellings would stay in use and readers would still hit the bad names. HasManualScale becomes MinimumScale, which pairs with the existing MaximumScale. GetOppositeAxis becomes IsMinorUnitAuto, matching IsMajorUnitAuto. g becomes GetSeriesByAxis. Because these are renames, every use has to move together. That covers this file's scale-range and combo-group helpers, and the axis-option builder's minor-time-unit logic and min values. It also covers the secondary value axis setup in ChartObject, where the minimum is forced to 0.0. The drawing-layer wrapper that gets and sets the minimum and the minor-unit flag needs the same update, as does the axis-option code that takes the first primary or secondary series.

A comment in the axis-option builder still talks about "BuildManualScale and GetOppositeAxis flags". It probably needs a look so it doesn't point at names that no longer exist. I should also search the rest of the project for any leftover references before building. The compiler will catch missed call sites, but it won't catch stale comments or reflection-based lookups, if there are any.

Behaviour must not change, so tests should pin the current outputs. An axis with both bounds manual should return its configured minimum and maximum unchanged. An axis with a manual minimum and an automatic maximum should still use the configured minimum. A date axis with an explicit minor unit should keep MinorTimeUnit, and with an automatic one should fall back to BaseTimeUnit. A combo chart should keep classifying its primary and secondary groups by the same series as before.